When a provider has several phones of the same type, the formatted XML repeats the per-type element once for each phone of that type. Each type should appear only once and hold all of its phones, so the output has no duplicate elements.

Right now GetPhoneTypes projects every entry in phones to its type (phone.Item2.Item1) and returns that list as is. The ForEach then runs once per entry, not once per type. For each pass it calls GetPhones(phoneType), which already collects every phone of that type, so a type shared by three phones gets its element written three times with the same full content. The comment above the loop even records this as known behaviour, so it has to be rewritten too.

The simplest fix is to deduplicate the type list with Distinct. The per-type collection stays as it is, and the existing order of first appearance is probably kept. I could instead group inside the loop or track written types, but GetPhoneTypes is the single place that creates the duplicates. Distinct uses case-sensitive string equality, so types that differ only in case would still produce separate elements. I'll leave that alone. A test should give two phones of one type plus one of another, and check that exactly one element appears per type and that it contains both phones of the shared type.